In the guide's boss fight, the boss is meant to drop items such as potions as it loses health. Nothing checks that this happens, so a guide fight could quietly stop dropping anything. A test should show a drop appears during the guided fight.

The guide's boss fight drops items by health lost, which the fight data calls drop mode 1. The existing guide test only counts "guide hint on" lines in the log and says nothing about drops. So I want a test that signs in as "newbie", enters the guide through GuideContent.Enter, and keeps calling UnityHost.Step and GuideContent.Play until something drops. I cap the wait at 30 seconds so a missing drop fails the test instead of hanging it.

The hard part is telling a real drop apart from the items the guide places on the ground itself. Simply counting entries in itemSaveList would pass even if the boss dropped nothing. A dropped item runs on its timer and the placed ones do not, so I look for an entry with overTimerAge above zero. bsBattleItemBuilder.inst is probably null until the battle builds its items, so the check has to allow for that and not throw. If the test fails, the drop logic for mode 1 in the guide fight probably still needs a look.